In the print preview, pressing Enter in the page number box with a number too long for an int, such as "99999999999", should just show the current page again instead of failing. A test needs to pin this behaviour down.

The preview test builds the PrintPreview, prints the document through a preview controller to collect the pages, then presses print and checks the PDF. Nothing covers the page box. The txtPage_KeyDown handler probably parses the text as an int. A value like "99999999999" can pass a digits-only check but overflow int, so the parse probably throws. The same overflow is being handled in the pager's page box and in the scale box, so this test matches those.

Inside the preview callback, after the pages are collected, I set txtPage to the long number and invoke txtPage_KeyDown through reflection with a Return KeyEventArgs. Then I record the box text. I catch any exception and store its message in pageShown instead, so a throw fails as a clear mismatch in the assertion and does not break the callback. After the run I assert that pageShown is "1", the current page, and keep the existing asserts on pages and the PDF.